The parameter of the proxy's SelectNavigateSources override is misspelled as _importSoureData. That makes it look careless in the code and in tooling. Please fix the name, and tidy the three small methods that just forward to ImportProvider. Behaviour must stay exactly as it is.

Each of GetPresent, SelectImportSources and SelectNavigateSources builds an ImportProvider in a local variable named provider, calls one method on it, and returns the result. The local adds nothing, so I fold each one into a single return that creates the provider and calls it directly. The result is the same: a fresh provider per call, the same arguments passed through. The parameter _importSoureData becomes _importSourceData. The doc comment already says the passed source data is not used, so no code inside the method refers to the name.

Renaming a parameter on an override does not change the signature. Still, any caller that uses named arguments would break, so I need to check for one. The base declaration's parameter name also needs a look. If it carries the same typo, it should be fixed too so the names stay consistent. There is no behaviour to test beyond confirming that the proxy still builds and returns what ImportProvider returns.